In the first-place-in-PVP promotion panel, the field that holds the player's current progress is named giveGiftValue. It is read from the "getFirstValue" user data, and the name looks copied from a gift-giving task. This misleads anyone reading or extending the class. The progress value should be named for what it actually tracks, with no change in behaviour.

PrmFirstInPVP keeps a private int giveGiftValue. InitData fills it from userDataDic["getFirstValue"]. Later, for each task index whose taskCurValueArr entry is zero or more, it is compared against taskTargetValueArr[i]. If the value reaches the target, the current value is clamped to the target. Otherwise it is set to the value itself. The logic is fine, but the name suggests gift-giving. That clashes with the data key it reads and with the "get first" naming used elsewhere in the class, such as getFirstBarPre and getFirstBarArr.

I'll rename the field to getFirstValue everywhere it is used in this class, so it matches its data key. I'm renaming rather than adding a second field or a comment, because a rename keeps one source of truth. The field is private, so nothing outside the class can reference it. Even so, I still need to check the related task classes, since the pattern looks copied between them. The comparison and clamping stay exactly as they are. A quick check should confirm that the progress bars show the same clamped values as before.